Exporting to MBOX or Thunderbird does not work: every time the exporter opens an mbox file to add messages, it fails instead of writing them. This now matters because the exporter is run from the command line and checked by automated tests, where MBOX output has to come out right. When the target file is new, it should be created. When it already exists, new messages should go after what is already there. Each folder and subfolder should end up with an mbox file that holds the messages from its .eml files.

The MBOX and Thunderbird paths build an `Aspose.Email.Storage.Mbox.MboxrdStorageWriter` on a `FileStream` opened with `FileMode.Append` and `FileAccess.ReadWrite`. There are three such places: two for `new_mbox_path` (one inside a try with a `catch (Exception xxe)`, one in the else branch) and one for `subfolder2` before the loop over `*.eml` files. .NET only accepts `FileMode.Append` together with `FileAccess.Write`, so every one of these constructors throws `ArgumentException` before the writer exists. In the try-wrapped case the catch probably hides the error, though what it does still needs a look. The other two sites just let the exception escape and end the export.

The smallest correct fix is to change the access to `FileAccess.Write` at all three places. The writer only writes, so it never needed read access. `Append` already does what we want: it creates the file if it is missing and places the stream at the end if it exists, so messages are never overwritten. I could switch to `OpenOrCreate` with `ReadWrite` and seek to the end myself, but that adds code and loses the guarantee that `Append` gives. While I'm in this file I also drop the unused usings `Aspose.Email.Mime`, `Aspose.Email.Exceptions`, `iText.Kernel.Pdf.Tagutils` and `iText.Layout.Renderer`. They are probably unnecessary for the command-line build and are only clutter.

A test should run the program with the MBOX type on a folder that has a subfolder. It should then parse the resulting mbox files with MimeKit's `MimeParser` in mbox mode and check that the message count matches the .eml files in each folder. Running the export twice into the same destination would also show that the file gets appended to rather than truncated.